A competition's info screen builds its credits-style row with its own inline code: it reads the menu's scrollable area, adds a row, and fills it. The same credits-row setup is wanted in one shared place, so these screens and the others that show credits-style lists stay consistent.

InfoScreen now passes a setup lambda to the Entry. The lambda uses reflection to get the "scrollablearea" field from the component of type `info`. It adds a "row" child with a CreditsElement under that area's contentContainer and calls Fill on it with an empty component list and a count of 1. Then it runs the caller's optional setup. That block knows a lot about how a menu keeps its credits list. The same steps are probably needed wherever a credits-like list appears, so I am moving them into a helper, MenusCreditsRow(go). InfoScreen becomes a one-line call to it, followed by setup?.Invoke(go).

The helper no longer receives `info`. It must therefore find the menu component and its scrollable area from the GameObject alone. I still need to check how it does that, and whether every info type has a "scrollablearea" field. The call order has to stay the same: the row is filled first, then the caller's setup runs. A test should confirm that an info screen still gets exactly one filled CreditsElement row under the content container, and that the extra setup still runs after it.